The configuration page's render and load code carries noise that makes it harder to read. There is a redundant cast when the form model is passed in, and a throwaway temporary when a partner-specific value is fetched. Tidy both so the code reads plainly, with no change in behaviour.

The page builds its EditForm by hand. It passes ConnectorConfiguration as the "Model" attribute through an explicit (object) cast, but AddAttribute already takes an object value, so the cast adds nothing. Further down, the loop over configuration elements and partners awaits GetPartnerSpecificSettingValue with this.Id, the element, the partner id and this.cts.Token. It stores the result in a local named s and only then assigns it to p.Value. The local has no other use. I drop the cast and assign the awaited result straight to p.Value.

This is a readability cleanup, not a fix. The requests stay sequential and awaited one at a time, the cancellation token stays the same, and the form still receives the same model object. One thing to confirm is that removing the cast still resolves to the object-valued AddAttribute overload and not a different one. No other file changes, but the build and existing tests must still pass.